When every instruction is deleted from a POU in the program workspace, the item-size list keeps the old row heights, so the view can show stale rows. Emptying the instruction collection should leave an empty set of sizes. After teardown, no reference to the collection should remain.

Right now SynchronizeItemSizes swaps in a new ObservableCollection<double> only when _instructionsCollection is non-null and has a non-zero Count. When the user removes the last instruction, CollectionChanged fires, but the Count check skips the rebuild. The previous sizes stay bound, and the view keeps rows for instructions that no longer exist. The fix is to drop the Count condition and keep only the null check. An empty collection then makes the loop run zero times and swaps in an empty sizes list. A null collection still leaves the current sizes alone. The doc comment has to change to match, since it names the empty case.

In the teardown path, the handler is detached but the field still points at the collection. I am also setting _instructionsCollection to null there, so a late call to SynchronizeItemSizes after detach hits the null guard and does not read a detached list. Tests should check two things: removing the last instruction leaves the item sizes empty and replaced by a new instance, and after teardown a synchronize call leaves the sizes unchanged.